The per-class info objects built during dispatcher registration start with their StateTypes, Methods, Parts and StateIntToDispatcherMethods collections set to null. Registering a class that reaches them before something assigns them can fail with a null reference. These collections should always exist, empty, from construction.

Right now the nested ClassInfo declares StateTypes, Methods, Parts and the two-key StateIntToDispatcherMethods dictionary with no initializers, so they stay null until some code path assigns each one. Any path that adds to or reads one of them first, for example a class with no state enum or no parts, gets a null reference. It also leaves every reader unsure whether a null check is needed. I'll initialise each with an empty collection right at its declaration. I prefer that to guarding every use site or relying on whoever creates the object, because the object is then valid the moment it exists. The same pattern is going into TypeCatalog's fields and a new Dispatcher constructor.

Existing code that assigns a fresh collection still works, but probably throws away the empty one, so those assignments still need a look and can likely go. Type, DefaultConstructor and FormalContextType stay null by design. A test should register a class with no handlers and no states and check that it succeeds with empty collections.